The live-view manager is full of misspelled and misleading identifiers: "Requried", "Seqeunce", "Layut", "Envrio", "Thumnail", "Excute", "Reqeust", "Spliter", "converterd", and so on. Some names also lie about what they hold. The field named for a panorama layout UID actually stores the panorama camera's GUID. The flag "bNofi" gives no hint that it marks a pending PTZ move. The list-view helper named for width also reads row height. Correct spellings don't turn up in searches, and the code is hard to follow. Please clean up the naming so names match meaning, with no change in behaviour.

Today the panorama PTZ path works like this. When the user picks an area, the code stores the rectangle in RequriedRect. It builds a PtzCtrl and keeps it in RequriedPtzCtrl, sets bNofi to true, sends the request, and then blocks for a second. Later camera reports are compared against the stored position. The area is redrawn only when pan, tilt or zoom differ, or bFirstLoadLayut is set, and only while bNofi is false. bNofi is cleared once CheckMovePos finds the rounded pan and tilt are each within one of the requested values. Separately, m_CurrentPanoramaLayoutUID is assigned nlayout.m_PanoramaInfo.m_nPanoramaCamGUID and passed to ReqStartAbsPTZ. It is a camera id in everything but name.

None of this is broken in behaviour. The problem is that someone searching for "Required" or "Sequence" misses these members entirely. Readers also have to rely on comments to learn what bNofi and the "layout" UID mean. The existing comment explaining that bNofi marks a move as pending suggests the name itself is the gap. So I want purely mechanical renames.

Most renames are plain spelling corrections: RequiredRect, RequiredPtzCtrl, m_bSequenceOn, bFirstLoadLayout, convertedDepthImage, Req_SetLastEnvironment, PassEvtToThumbnailList. The other files get the same treatment: Execute…, RequestCamUID/RequestTileUID, m_BroadCastSplitter, EventListLanguage, and the rest.

For three members I go further and pick meaning-bearing names:
- bNofi becomes bPtzMovePending.
- m_CurrentPanoramaLayoutUID becomes m_CurrentPanoramaCamUID.
- GetDataListViewWidth becomes GetDataListViewIntValue, because it already serves for LIVE_LIST_HEIGHT as well as column widths.

I considered keeping the old names and adding more comments, but that leaves the search problem and the misleading names in place. I'm also not restructuring any logic, such as the one-second block or the ±1 tolerance. Mixing behaviour changes into a rename would make it hard to review.

The risky part is everything outside the renamed declarations. Req_SetLastEnvironment and PassEvtToThumbnailList are defined somewhere else and need their definitions and every caller renamed together. Several renamed members are public: RequestCamUID, RequestTileUID, the two multi-monitor Execute methods, LangStrings' type, and the static list-view helper. Other projects may call them, so I still need to check for callers across the solution. I also need to check for anything that looks members up by string, such as designer files, reflection or serialized settings. Data strings must not change. INI keys like "LIVE_LIST_HEIGHT" and the column header tags stay exactly as they are, or saved user settings would silently fall back to defaults. The Korean comments stay untouched.

A few flows are easy to break with a half-applied rename. One is the panorama switch logic: stopping absolute PTZ on the previous camera before starting it on the new one, and keeping the stored camera id when a non-panorama layout arrives. Another is the branch that clears the id when no panorama screen mode remains. A third is the first-load flag being reset alongside RequiredZoom = -1. Each of these must refer to the same renamed field in every file. Otherwise the build would fail, or worse, a leftover old name could survive somewhere it still compiles.

For verification, the first check is that the whole solution builds with no references to the old spellings left. Beyond that, tests should show behaviour is unchanged:
- CheckMovePos returns true when the rounded pan and tilt are within one of the request, and returns true when no request is stored.
- A PTZ request sets the pending flag, and a matching report clears it.
- Switching between two panorama layouts stops PTZ on the first camera and starts it on the second.
- GetDataListViewIntValue still returns the passed default when the INI value is missing or not a number, for example 120 for "abc".